In the city's building tree, starting a third upgrade while the free queues are busy can make the countdowns of the upgrades already running go wrong. After the player takes the "Queues are busy. Spend 10 coins on a paid queue?" popup and returns to the tree, buildings 60500 and 60600 should still show a running 00:00:xx timer. Queued upgrades should stay visible, or the player cannot tell what is in progress. The city info panel also needs coverage: the hero card troop slot shows as locked, and the redeem panel does not appear for a player whom nobody occupies.

In BuildingTreeView, when a build event arrives, the view goes through every entry in buildingCellList and calls refreshBuildingCell. It passes the matching CityBuildEvent for the one cell the event concerns and null for all the others. The third argument, however, is always true. That flag is probably meant only for the cell tied to the event, and forcing it on cells with no event probably wipes or resets their running timers. That would explain why starting a third upgrade disturbs the first two. The narrow fix is to pass curEvt != null. Cells the event does not touch then refresh their data without the handling meant for the event's own cell. I prefer this to rebuilding the timers separately, because the loop already knows which cell the event is for.

The existing test walks through three upgrades, but it never dumps the screen between confirming the popup and reopening building 60500. So I want a screen dump after the popup is confirmed and the info panel is backed out, before building 60500 is reopened. Then I cut the output from the first popup contentText line onward. The existing Contains check already requires that line to be present, so the substring start is valid. In that part I assert with a regex, built from Regex.Escape(Tree), that both 60500/TimeText and 60600/TimeText still read 00:00 followed by two digits from [0-5][0-9]. Exact seconds depend on timing, so the regex keeps this from being brittle.

Separately, I am tightening the city view test. It checks that the hero card troop item reads "Hero card" and "Troop 3 locked" in the #8dd0ff colour. It also checks that "ShuhuiPanel" appears nowhere in the output. The view opens that redeem panel itself, but it should stay hidden for an unoccupied player. Whatever drives that behaviour still needs a look outside this test.